When a care worker taps to stop driving, the app keeps sending their position to the server. The background location loop goes on as if they were still driving, and a stop action can even start it. Tracking should run only while the worker is actually driving to a client. It should stop as soon as they end the drive, so no positions are uploaded afterward.

After the drive-frame handler hides the overlay, it runs ReadyToDrive on a Task.Run whenever the shift's isClockedIn is false. By the existing comment, that happens after both start and stop, so a stop can spin up a new tracking loop. Inside ReadyToDrive, the loop repeats only on distanceBetweenLocations >= 30. Each pass uploads the position and then waits 30 s. Nothing in it looks at the drive status, so a loop already running keeps uploading after the worker stops, until they come within 30 m of the client.

I'll gate on the status already kept on the shift, readyTodriveStatus, in two places. The launch requires "DriveIn" as well as not being clocked in. The while condition also requires "DriveIn", so a running loop ends on the next check after the status changes. That can be up to one 30 s wait later, which I think is acceptable. It's simpler than cancellation tokens. I'm assuming readyTodriveStatus flips to something other than "DriveIn" when a stop is confirmed; the test's final "DriveOut" state suggests so.

The test should start, stop, confirm, wait past 30 s, and assert that no location upload follows the last drive-status update.